When a client's session sync fails, the client does not recover cleanly. This happens when the sync getter throws, for example because a store is busy. The failure gets reported, but the connection stays published, and the loop waits on it. The client should drop that connection and retry on a new one, so a transient failure only costs one reconnect. A client built without a client details getter should also connect normally and send no client details.

In the connection maintainer loop, a failure in the sync or client details step lands in a catch. That catch calls HandleContextException and records LastConnectionErrorMessage, then waits a bit. The connection that was already published is never closed, so the later wait on connectionClosedTcs hangs on a half-set-up connection that nobody retries. Separately, SendClientDetails invokes _clientDetailsGetter with no null check, even though the getter is optional in the constructor. A client built without one would probably throw in that step on every attempt. I'll close magnetoConnection, when it is a ClientConnection, inside the catch. I'll also replace connectionClosedTcs with a fresh one, so the stale close of the failed connection doesn't end the next wait early. In SendClientDetails I'll return early when the getter is null, rather than asking every caller to supply one.

The test needs a hub and a sync getter that throws "store busy" on its first call only. It should pin the state sequence AttemptingConnection, SyncingData twice, then ConnectionEstablished. It should also check that exactly one context exception arrives and that the hub sees two identifications. The client must end up connected, and no ClientDetailsMessage should ever be received.